The main log viewer form is harder to read and maintain than it should be. A private field is misspelled, as is a local variable in the sort-saving code. The tree builds its date and history groups with bare image index numbers. Several locals have throwaway names such as tmp and act2, and a lambda parameter called list actually refers to a single history entry. The load routine also has some redundant assignments. Please tidy this code so names say what they mean and icons are chosen by name. Runtime behaviour must stay exactly the same.

The form keeps a one-shot flag that only the Refresh menu handler sets. The tree's AfterSelect handler passes it to Reload_Display and then clears it every time, so the forced reload happens once. The field is spelled _frmoRefresh. It is only a typo, but it makes the flag hard to find and looks like a different word. I'll rename it to _fromRefresh everywhere it appears: the declaration, the set in refreshToolStripMenuItem_Click, the argument to Reload_Display, and the reset after selection. The doc comment already describes the intent correctly, so it stays. The sort-saving handler has a similar typo in its local, currnetNode, which becomes currentNode.

In the tree-building methods, the date parent node gets ImageIndex 0 and its children get 1. The file-history parent gets 2 and its children get 3. These numbers only make sense if you know the order of the images in the image list. The code already has an icon enumeration, TreeIconNum, with Date, Day, Files and File members. Casting those members to int states the intent directly. Before I switch, I need to confirm that the enum values really are 0, 1, 2 and 3 in that order. Otherwise the icons would silently change. I'd rather rely on the existing enum than add named constants next to it.

Several names are placeholders. In the load path, act2 is the action that applies column checks, sort status and the title on the UI thread, so showLoadedLog describes it better. In the data-gathering method, tmp holds the entries parsed from the file and becomes fileLogList. The same method allocates a new List<LogInfo> for the pipe results and then immediately overwrites it with the result of GetDataOfDate. I'll declare and assign it in one step. The null check after that still matters, because the call may return null. The two exits currently assign ret and then return it on separate lines. Returning Result.FileNotExists and Result.Complete directly is clearer. ret is still needed for the Check_FileHeader early return, so that variable stays.

Two LINQ lambdas name their parameter list even though each element is a single history entry. That is misleading in Add_HistoryFileList and in the history menu click handler, so both become history. In the click handler, the query result tmp becomes matches. The duplicate check by path and the First() lookup behave exactly as before. It would be tempting to also swap Where(...).Any() for Any(predicate), or to use a case-insensitive comparison. The first is only a style change. The second would change duplicate detection, so I'm leaving both alone.

Edge cases are mostly about keeping behaviour identical. The refresh flag must still be cleared even when the selected node has no parent. The null and empty checks on logList must stay in the same order. The InvokeRequired branch must call the renamed action on both paths. Since the flag is private, no other file should be affected. I'll still search the project for any leftover use of the old spelling, for example in the designer file.

For testing, the build itself catches any missed rename. Beyond that, a test or manual check should confirm a few things. The date and history groups show the same icons as before. Refresh reloads the currently selected file once and then stops forcing reloads. Opening the same file twice does not add a duplicate history entry. A date with no data still reports FileNotExists.